When the calibrator search probes each serial port, any exception inside the probe is silently swallowed, even after a Calys 10 or Meatest M-622 has answered and the calibration sequence for it has started. A real fault during the work with a found calibrator is hidden, and the search moves on to the next port as if nothing happened. Silent or wrong ports should still be skipped quietly, but once a calibrator is identified, its errors must reach the user. The instruction dialogs shown during the procedure should also release their resources once closed, not pile up.

The port loop sets `CalibratorSerialPort` to 9600 baud, opens it, sets a 250 ms read timeout, asks for identification and checks the reply for "CALYS10" or "MEATE". Everything sits inside a try whose catch is empty apart from a short note. That is fine for its first purpose: a port that never answers times out and the loop tries the next one. But the same try also wraps the whole sequence that follows a match: writing "REM" or "FO", showing `FormMMIOChangeinputs`, calling `SetMaskValue` and the rest. Any failure there, such as a lost connection or a bad write, falls into the same catch and is lost, so the user gets no sign that the calibration broke.

I want the catch to tell the two cases apart. I'll keep a `calibratorFound` flag, set it to true as the first statement in both the Calys and the Meatest branches, and in the catch rethrow with a bare `throw` when it is set. A bare `throw` keeps the original stack trace. I could split the try into a probe part and a work part instead, but the branches are long and deeply nested, so moving them out is a much larger edit. A flag changes less and keeps the probe behaviour exactly as it is. The flag still needs a declaration that resets it to false for each port before the try, probably at the top of the loop body. Otherwise a match on one port would make later probe timeouts rethrow. I should check where the loop body starts when I add it. The comment that calls the catch "empty" also needs to drop that word.

Where a rethrown exception ends up is worth a look. It leaves the loop and goes to whatever calls this method. I need to check whether a handler there shows it to the user or whether it would now crash the form. The intent is that it becomes visible, not that the application dies without a message.

Separately, `FormMMIOChangeinputs` is created and shown with `ShowDialog` in several places, with `picture` set to 1, 2, 3 or 4. A form shown modally is not disposed when it closes, so each one should get `Dispose()` right after `ShowDialog` returns. I'll do that at every call site, including the `formMMIOChangeinputs2` one. A using block would also work, but a direct call right after the dialog keeps the odd indentation of these blocks intact.

A test should pin down that a port that does not answer is still skipped without an error reaching the caller. It should also check that an exception thrown after a calibrator is identified now reaches the caller instead of being swallowed. A last check is that the flag does not carry over from one port to the next.